When the Ultramar XML file fails to read, the error is shown but the import of services still goes ahead. Also, the import button stays clickable while an import is running in the background. A failed read should stop the import, and an import should not be started twice.

Today the file-selection handler writes open.FileName into TxtRutaArchivoXML, calls LeerXML and then always calls ImportarServicios. If reading throws, the catch shows "Error al importar servicios (Ultramar)" with the stack trace. That catch block is probably in LeerXML. Execution then carries on into ImportarServicios. That method opens a transaction with InterfaceSQL.AbrirTransaccion and starts worker.RunWorkerAsync on data that failed to load.

The smallest signal already in place is the path text box. I'll clear TxtRutaArchivoXML in that catch. The handler will call ImportarServicios only when the text is not empty. This avoids changing LeerXML's signature to return a flag. It also tells the user that no file is loaded.

BtImportar also stays enabled while the worker runs. A second click would call RunWorkerAsync on a busy worker and open another transaction. So I'll disable it just before RunWorkerAsync and re-enable it in bw_RunWorkerCompleted right after hiding ProgressBar, which runs on both success and error.

A test should check that a malformed file leaves the path empty and starts no transaction. It should also check that the button is disabled during the run and enabled again afterward, including when the worker fails.